The monitor RGB page fails to recognise some models: the FI27Q-X and FO32U get no module name. Capability results from the monitor RGB query also never reach the page's capability handler, so supported features may go unused. Both models should be named correctly and the page should react to reported capabilities.

The model switch maps ids such as "gbt2707" to display names, but the FI27Q-X and FO32U entries are written "gbt270E" and "gbt320B" with upper-case hex letters. The key being switched on is probably built in lower case, so those two labels never match and szModuleName stays unset. I am lowering both labels rather than case-folding the switch key, because every other label already uses this lower-case form. I still need to confirm that the key really is lower-case. A test should feed "gbt270e" and "gbt320b" and expect "FI27Q-X" and "FO32U".

Separately, a new MONT_RGB_Cap is created and IsSupport is called on it, but nothing listens to its Capability_Event. The event carries a list, so I hook it right after construction and before IsSupport, and pass each item to GbtMB_Capability_Event_Handler. That way events raised during the support query are not missed. A fresh object is built on each query, so handlers do not stack up. I am also dropping the MBFuncIndex and MBFuncKey usings, which this file does not need.